When a unit is read a second time after its stored settings have changed, the form is not reliably updated for fields such as the rev limits, ignition map selection, point counts, static angle and advance. A Write after that may then send stale values instead of what the user sees. Reading should always refresh these fields, and Write should send exactly the values on screen.

The read routine in device_mod fills the numeric fields by assigning to their Text property: StaticAngle, RevLimit1, RevLimit2, IgnitionMap, NrIgnPointsMap1, NrIgnPointsMap2 and Advance. These are numeric controls, and the write path probably reads their Value. Setting Text only changes the edit box, so Value is probably not committed until the control parses the text. On a re-read it can keep the previous number, and Write then sends something other than what is displayed. Assigning the computed numbers to Value fixes this at the source and keeps text and value in step. Patching the write side instead would leave the displayed value and the stored value free to drift apart. One thing needs a look: unlike text, a Value assignment outside Minimum and Maximum throws, so the control ranges must cover what the EEPROM can hold, including a negative Advance.

The test should change REV_LIMIT_1_ADDR (both bytes), NR_IGN_POINTS_1_ADDR and ADVANCE_ADDR in eeprom.bin, then read again and check 10250, 8 and 1.5. It should then delete the file, click Write, and compare the first LAST_AVR_ADDR bytes against the edited image.